The extension helper that feeds translation context into display attributes uses cryptic parameter names (`o`, `gf`), and the value interface's setter uses `v`. These show up in IntelliSense and named-argument calls. Readable, descriptive names are wanted so callers understand what to pass.

`AssignDisplayNameData<T>` is an extension on any `T`. It takes the target as `o` and an `ITCGlobalFunctions` as `gf`. When `viewData.ModelMetadata` is a `DefaultModelMetadata`, it pushes `gf`, `translateToPlain`, `parameter.Theme` and `parameter.Viewname` onto the display attributes. With metadata of any other kind, it skips them. The names say nothing about intent. I'm renaming `o` to `model` and `gf` to `globalFunctions`, and updating the one use inside the body where `d.GlobalFunctions` is assigned. The interface setter `Set(T v)` becomes `Set(T value)` for the same reason. Behaviour does not change.

Renaming parameters is binary-compatible but not source-compatible for callers that use named arguments such as `gf:` or `v:`. I still need to search the project for those and update them. I'll also check that implementers of the interface don't conflict in a confusing way. Parameter names on implementations don't have to match. No new test is needed. The existing tests should still compile and pass, and a compile of all call sites is the real check.